When loading the insert model for a step, the plan is looked up in the wrong place. It is read from a carry folder under the application base path, but each step's files are unzipped into the current case's data folder. Plans should load from where the step actually lives.

LoadInsertModel currently builds its path from Helper.ApplicationBasePath, then carry, the patient id from Helper.PatientInfo.id, the step number, and Plan.xml. iFace_DoWork unzips a step into an insert<step> folder under the case. If that is right, the plan file never sits in the carry location. File.Exists then fails without any error, and nothing is inserted. So the bug shows up as an empty step, not a crash.

I'm pointing the path at CurrentPatientDataPath plus \insert<step>\Plan.xml so it matches where the unzip writes. I'm not adding a fallback to the old carry path, because that could load stale data from a different layout. I'll keep the File.Exists guard so a step with no plan still quietly does nothing. I still need to check that CurrentPatientDataPath has no trailing backslash, or the joined path will be wrong. A test should unzip a step and confirm that its plan loads.